The buy-full-game popup shows up for the wrong players. Those who already own premium get it when they pick a locked tournament arena, LAN arena, Dojang opponent or avatar. Those without premium get the "opponent needs premium" notice from the lobby or home screen instead. Every screen should offer the purchase only to players who lack premium. The unlock product id should also be defined once rather than retyped in each purchase call.

Every caller of the buy popup tests `session.hasPremium` the wrong way round. StateSelectTournament, StateSelectLanArena, StateSelectDojanOpponent and StateSelectCharacter open `ViewBuyGamePopup.ShowPopup` when the flag is true. StateLobby and StateHome's `ShowBuyPopupFromGame` branch show the "needpremium" story popup when it is false. I'll flip each condition so that players without premium get the buy popup. Players who have it get the opponent-needs-premium notice in the lobby and home paths. I'll also rewrite the comments that describe the old behaviour. The character screen still resets the avatar to 0 before the popup opens and restores the wanted one only on a successful purchase. That ordering is kept; only the flag test changes.

While I'm in `ViewBuyGamePopup.ShowPopup`, the product id "com.example.tkd.unlockfull" is typed three times. It's used for the initial `GetItem`, for `Purchase`, and for the `GetItem` in the store-not-ready failure callback. If those ever drift apart, the item handed to callers won't match what was bought. I'll replace all three with a single `Store.UnlockId` constant that keeps the same value, and that constant needs adding to the Store class. Other places that still hard-code the id probably deserve a look too. Tests should pin down three things. Each selection screen opens the buy popup only when `hasPremium` is false. Lobby and home show the info popup when it is true. The purchase and both lookups use the same id.